MTGPlayerMovementFlags currently has no public data members for the flag bits it carries. Each flag is read and written as part of a fixed-order sequence, but none of them appears in the data contract. That means a movement-flags record cannot be exported or round-tripped through the contract-based serializers, and tools cannot inspect individual flags. I want each flag exposed as a named member, from inputDirIsCurrent through hasStanceMask, matching the names the game uses. I also want the existing binary read/write order to stay exactly as it is, so stored files keep loading.

The class already describes its binary layout. Its doc comment says Serialize and Deserialize go through the fields in one fixed order that must match on both sides, and that changing the order on only one side breaks every stored file. What the class lacks is the members themselves, with DataMember attributes, so the DataContract side has nothing to emit. Other generated structures handle this with public fields, each carrying a DataMember Name and Order with EmitDefaultValue = false, plus DefaultValue(0) on the scalar ones. That includes MTGPlayerMovementUpdate, which gets the same treatment for its single-bit fields. I'll follow that pattern and not write a hand-rolled surrogate or custom contract.

I'll declare twelve System.UInt32 fields, numbered Order 2 through 13, in the same sequence the binary code uses: inputDirIsCurrent, hasOverrideMaxSpeed, hasInput, isSettled, knockStart, knockActive, impact, prone, gettingUp, needsNavmeshPing, releaseAnimBit, hasStanceMask. These are bit flags, but UInt32 matches how the sibling classes store their bits, so the reader can assign the read value directly. Starting at 2 follows the convention elsewhere; I still need to check whether something already claims Order 1. Because EmitDefaultValue is false, a zero flag is left out of the contract output and deserializes back to zero, which is the intended behaviour.

Before adding the fields, I need to confirm that the Serialize and Deserialize bodies in this file refer to these exact field names, in this declaration order. The fixed-order warning means a name mismatch or a swapped pair would silently corrupt data. A test should round-trip a record through the binary reader and writer with each flag set on its own, and check that the bytes and values come back unchanged. A second test should round-trip through the DataContract serializer and confirm that the element names and their order match the member names.